In the host's scene set-up, the Tutorial scene has only its control view. It has no pages and no arrows, so the arrow keys page through nothing and the player can never get back to the main menu. The LostGalaxy screen has a Back button that does nothing when Return is pressed on it, and it shows no description text. The Tutorial should be paged through by the arrows with its last page returning to the menu, and LostGalaxy should close from its Back button and show its description.

Today the Tutorial scene builds a root UiContextBase and a bare TutorialControlView. None of the view's references are filled: GameSetupDataTemplate, Intro, TutorialPanels, Confirmation and the two arrow Animators. The view probably expects them when it pages or animates, so paging has nothing to land on, and it may throw. I build the pages as children of a single "Pages" parent under the view. GameSetupDataTemplate is a plain "Page" child, and Intro and three panels are TutorialDataTemplate children. The last one is a ConfirmationDataTemplate child, which should lead back to the menu. LeftArrow and RightArrow are Animator children directly under the view. Grouping the pages under one parent keeps them beside the page that places them, and that is the layout the view probably assumes.

For LostGalaxy, the Back button is already registered in script.Buttons, but nothing is wired to its onClick. So I add script.CancelClicked as a listener before storing its gameObject. I also add a Text "Description" child with a DescTextSetter set to "LostGalaxyDesc", which puts a bullet before each line. Tests should pin down the full path. Booting, moving down and entering opens the Tutorial. Four right-arrow presses reach the last page, and after waiting about two seconds, Return loads MainMenu with no "Exception:" line in the console output. Separately, starting at LostGalaxy and pressing Return should only unload LostGalaxy.